Retrying a ComScore full push for an event after a failed first attempt treats the half-made event folder as finished and never populates it. A retry should start over, and only a completed event should be left untouched.

To reproduce under Mono, create the P drive fallback folder without its template tables.

CreateEvent in the ComScore integration skips all work whenever the event folder exists. That guard exists so that a second call for the same code never adds duplicate rows. But if a file step fails partway through, for example because the template tables are missing, the folder is left behind. Every later ComScoreFullPush then skips creation and never populates the event. I want to key "finished" on the teams table renamed to the event code, since it is renamed last. If that file is absent, I delete any leftover event folder and rebuild it from scratch. Patching up a partial folder would risk duplicate rows.

In the ComScoreFullPush test, I extend the existing case that already asserts the push fails when no comscore or P drive is found. Under Mono the P drive fallback is a folder named P:\bowldbf\ in the service's base directory. The test creates it empty, with no template tables. It then asserts that ComScoreFullPush("ABC") returns false on the first call and again on the second. The second false pins down that the half-made ABC folder is not taken as done. The test cleans up both the template folder and the ABC event folder.